The listen stream factory that creates publisher named pipes without an explicit ACL lets a process running under any local account connect to the pipe. We want those pipes limited to the user who created them, so other accounts on the machine cannot attach to the signal bus.

`UnsecuredListenStreamFactory` builds its named pipe server stream with `PipeDirection.InOut`, one instance, `PipeStreamExtensions.TransmissionMode`, and only `PipeOptions.Asynchronous`. With no ACL and no other option, the default pipe permissions decide who can connect, which is broader than the owning user. The doc comment calls it "ACL unsecured" and says nothing of who may connect.

The smallest fix keeps the factory ACL-free and adds `PipeOptions.CurrentUserOnly` to the options. The runtime then restricts connections to the current user, which saves me building a `PipeSecurity` object that would be Windows-specific. I'll update the summary to say what the factory now guarantees.

A few things still need a look. `CurrentUserOnly` is only available on newer target frameworks, so I have to confirm the project targets one. The client side may want the same flag too. Any deployment where the publisher and subscribers run under different accounts will stop connecting.

A test should check that a client running as the same user still connects and can exchange data both ways.